Tapping on the food plate during a level does nothing: the tap never reaches the food, so the player cannot open the food's set-up menu. A tap on the food should open that menu, just as taps on other points, like the water area, reach their targets.

The food prefab builder in GamePrefabs gives the root a UIWidget and a Food component, and its colliders sit on child 2, one per bite stage, named "<food>Collider" because the bugs check that name. The root itself has no collider, so a point tap on the plate probably finds nothing on the food object that could open its menu. I'd rather not make the stage colliders double as tap targets: they change with each bite and carry the bug-facing names. A separate trigger CircleCollider2D on the root, radius 50 and so the size of the last stage, keeps taps working whatever the bite state. Making it a trigger should keep it from acting as a solid body, though whether the bugs' checks can pick it up still needs a look.

The tap-routing side probably has to change too, so that a hit on this root collider opens the set-up menu. A test should boot level 3, tap the water at 250 150 and check that an active WaterSplash appears there. Then it should tap the food at 0 0 and assert that PauseButton.Instance.withSetupMenu is set and that SetupTitle exists.